When the AI picks a card in DrawAndDiscardAbility, the code evaluates the "Scrapping"/"Discarding" wording twice, once for the debug log and once for the on-screen message. That duplication invites the two texts to drift apart. I'd like the label computed once and reused, with identical visible output.

Right now, in the AI branch of DrawAndDiscardAbility, the loop runs mValue times. Each time it asks ctx.ai for a card, using ChooseScrapFromHand(ctx) when mScrap is set and ChooseDiscardFromHand() otherwise. If it gets a non-null card, it logs "AI DrawAndDiscardAbility: " followed by either "Scrapping " or "Discarding " and the card, then calls card.game.ShowMessage with the same word and discard.def.name. The same mScrap ternary appears in both calls, so editing one and forgetting the other would leave the log and the message saying different things.

I'll hoist the ternary into a local verb inside the null check and use it in both places. Both strings already end in a trailing space, so the concatenated text stays exactly as before. The null case, the mScrap-driven call to ScrapCard versus the discard path, and the loop bounds don't change. I'm not adding new strings or any localisation here, just one place where the wording lives. There's no change in behaviour, so a test only needs to confirm that the debug log and the shown message still read "Scrapping " or "Discarding " plus the card, in both modes.